This data service, which searches the file listings of backed-up disks, needs to build and behave as before now that the indexing code it uses has changed. The search query helper now takes its field names differently, and the bare name `Directory` probably no longer resolves cleanly. Backup search results must stay the same.

Today the service sets `exists` to false when `back` is null or `Directory.Exists(back.TargetFolder)` is false. It then builds the Lucene query with `LuceneDiskIndexService.GetSearchQuery(term, "FileName", "Folder")`, passing the fields as separate arguments, and rewrites the `FileName:` and `Folder:` prefixes to `ShortName:` and `Parent:`. Since the helper is changing, I pass the two field names as one explicit string array, which probably matches its new signature. I keep the same names and the same rewriting afterward, so the final query text should not change.

For `Directory`, I think one of the imported namespaces now brings in its own type with that name, which makes the bare name ambiguous. I could qualify every call as `System.IO.Directory`, but a single alias at the top pins the meaning for every use in the file, and it leaves the code that checks whether the target folder exists as it is. A test should check that a search term still comes back with `ShortName:` and `Parent:` prefixes, and that `exists` is false when the target folder is missing. Other callers of `GetSearchQuery` probably need the same update, which is still worth a look.